When a new process request arrives while a previous one is still running, for example one retrying with keepTrying, the new request just waits until the old one finishes. The old run should be cancelled right away so the newest request takes over promptly.

Right now the method first awaits semaphoreSlim and only then, inside the not-disposed branch, cancels any existing cts. The running call holds the semaphore for the whole of InternalProcessExecution. So by the time a second caller gets in, the first has already finished, and cts has been cleared after completion. The cancel therefore never interrupts anything, and a long retry loop blocks every later request.

I will move the cancel-and-null step ahead of semaphoreSlim.WaitAsync. The waiting caller then signals the running token, the running call exits once it observes cancellation and releases the semaphore, and the new call creates a fresh source. Cancelling now also happens when disposed is true, which is harmless. cts is now read and written outside the lock. Two near-simultaneous callers could both cancel or race on the field, so that still needs a look. I also need to check that InternalProcessExecution honours the token during retries and delays. Otherwise the earlier release gains nothing. A test should start a keepTrying execution that cannot succeed, issue a second call, and assert that the first returns cancelled or not OK quickly and the second actually runs.